When submitting a stored live-event result fails with a server error other than a conflict, the service keeps the result queued and immediately resubmits it. This loops against a failing server. Non-conflict failures should stop the drain and wait for the next submit or sync attempt.

Right now resultSubmitFailure removes the request's listeners and inspects error["error"]. If the error is "conflict" (compared lower-cased), it deletes the stored result. In every case it then clears submissionInProgress and calls submitUnsynedResults. For any other server error the result stays stored, so that chained call picks the same result straight back up. That gives a tight retry loop for as long as the server keeps failing. The method comment describes this as intended, but it hammers the server and never lets up.

The smallest fix is to chain to submitUnsynedResults only when the error was a conflict. Only then has the queue actually moved forward. submissionInProgress still has to be cleared first, so a later submit or submitUnsynedResults call can start again. I also need to update the doc comments on submitUnsynedResults and on the failure handler to say that the chain continues on success or conflict only.

A test should pin down three things. A non-conflict error leaves the result stored with no further request issued. A conflict deletes it and moves on to the next one. A later explicit submitUnsynedResults retries the kept result.